The import screens fail against the current business layer and database. Overwrite lookups search for customers, stock items and suppliers by the wrong fields: customers by AKA rather than main name, stock by a code field rather than the stock code, suppliers by a generic main name rather than the supplier name. Customer imports also target a table name the database does not use. Imports need to match existing records correctly again so overwrite works and duplicates are not created.

Today, when "overwrite" is checked, the customer branch calls Customers.FindBy with Constants.CustomerFields.AKA against the first mapped CSV value. The stock branch uses StockItemFields.Code, and the supplier branch uses SupplierFields.MainName. Separately, the type-code switch maps "C" to a SQL table named "Customers". These names no longer match the field constants and the schema. So a lookup either fails to build or compares the wrong column, and the table name points at nothing. The fix is to repoint each lookup: customers by CustomerFields.MainName, stock by StockItemFields.StockCode, suppliers by SupplierFields.SupplierName. The "C" case becomes "Customer". I'm renaming to the real identifiers instead of adding aliases in Constants, because the same cleanup is under way in the other import classes. Those already move to JobStatusesFields.JobStatus, EmployeeFields.AKA, ProjectFields.ProjectNum and similar names, and aliases would keep the confusion alive. The unused DevExpress GridViewInfo using goes too.

The match is still against wiMappings[0].CSVData, so the first mapped column has to hold the name or code that the chosen field expects. That mapping assumption probably needs a check for each type. Only the first match from FindBy is used, so duplicate names still resolve arbitrarily. A test should import a CSV with overwrite on, for customer, stock and supplier rows that already exist. It should confirm each record is updated rather than duplicated, and that customer rows land in the Customer table.